Picking "Move Badge" or "Tobin MOP Objects Port" in the build options list does not add the matching compile flag, MOVE_BADGES=1 or PORT_MOP_OBJS=1. The build silently leaves those features out. Choosing either option should turn its feature on in the build.

The code that turns the selected misc options into build flags checks selectOpts.Contains against fixed strings such as "Move Badges" and "Kaze MOP Objects Port". These are probably exact item matches. The list the user picks from probably comes from the build base's MiscOptions, where these entries now read "Move Badge" and "Tobin MOP Objects Port", so neither check ever succeeds and the flags are dropped. I'm matching the checks to the current display names. I'm not switching to a looser match such as a prefix or keyword, because the other options all use exact names and a fuzzy test could fire on the wrong entry. The flag names themselves stay the same.

I still need to confirm the exact strings in the base definitions, since one stray letter or space brings the bug back. A test in the style of BuildOptionsAndOverviewShowTheChoices should select each of these two items in LbBuild and assert that G.Build.Options contains MOVE_BADGES=1 and PORT_MOP_OBJS=1.